When a wolf starts its bite in the same frame that a hit lands on it, the hit does not go through cleanly. A sword swing or the last bounce of a chain bolt that strikes the wolf right then should still wound it. The attacker's swing or bolt should then finish normally and the attacker should return to idle, with nothing written to the error log. Today this timing breaks combat.

Right now the controller's update ticks `m_behaviorStack.Update(isPaused)` first and calls `UpdateCombat()` after. When combat pushes a new behavior, such as the wolf's Attack, that behavior is not set up by the stack until the next frame. A hit that arrives in between meets a behavior that was pushed but never initialised. It probably tries to exit or interrupt it from a half-built state, so the wound, the attacker's swing, or both go wrong. I want to confirm how the exit path treats an unstarted behavior. I fix it at the source. I note the current behavior before `UpdateCombat()`, and if combat changed it, I run the stack update once more with `false` so the new behavior is set up in the same frame. This sits inside the existing not-paused branch, so pausing is unaffected, and it adds at most one extra update per frame. The other option is to make every hit path cope with unstarted behaviors, which touches more code.

For the test, I use the sword case. I place the wolf within reach, make the aim sure, and give the player the attack behavior. I then run frames until the wolf's current behavior is Attack and raise "AnimEventHit" on the player right away. The test asserts that the wolf is wounded, the attack intro has finished, the player returns to Idle, and the error log stays empty. A matching chain-bolt test covers the bounce case.